Several community operations currently fail silently: listing my communities, pinning, fetching tags, deleting a tag, deleting a community, and joining or leaving all ask the shared send helper not to log errors. When one of them fails we get a failed result and nothing in the logs to explain why. Those failures should be logged like other community calls. The manager should also be able to return the current user's own community details from the API, through the same token handling and result wrapping as the other calls, so the UI can show who "me" is.

Every call in CommunityManager goes through CommunityHelpers.SendAsync. It takes the app account manager, a lambda that gets the token and cancellation token and calls _apiClient, and the caller's cancellationToken. It returns a CommunityResultDto that the manager either passes through or converts with CommunityHelpers.Map. Seven call sites pass logErrors: false: GetMineAsync, SetPinnedAsync, GetTagsAsync, DeleteTagAsync, DeleteAsync, JoinAsync and LeaveAsync. Going by the name, that turns off the helper's error logging, so a failure in any of them leaves nothing in the log. I see no reason these calls in particular should be quiet, and that is the problem.

My fix is to drop the argument at each of those sites. The calls then use whatever the helper does by default. I need to check in CommunityHelpers that the default really is to log, or whether the parameter is going away altogether. I could pass logErrors: true at each site instead, but that is noise if true is the default, and it breaks the build if the parameter is removed. Leaving the argument out works either way. Nothing else changes: the success branches that follow, the Map calls and the way results go back to the caller all stay as they are.

I'm also adding a method that returns a CommunityResultDto<CommunityMeDto> by calling _apiClient.GetMeAsync through the same helper. It needs no mapping, so it can return the helper's task directly and skip async/await. It sits in the Tags region next to GetTagsAsync. It probably has to be declared on ICommunityManager too. _apiClient needs a GetMeAsync that takes the token and cancellation token, and CommunityMeDto needs to exist. Any other implementations of the interface, such as test fakes, will probably need the method as well.

Tests should check that a failed call in each of the seven operations now reaches the helper's error path and is not suppressed. Where a logger can be injected, they should check that it records the failure. The new method needs two tests. On a successful API response it should return the DTO unchanged. On failure it should return a failed result, not throw. A last check is that cancellation passed to the new method flows through to the API client.